Replay in the HIT viewer misbehaves on exams that have no Lateral Esquerdo test. When playback runs past the last stimulus, or the user steps back past the first channel, the viewer lands on "Lateral Esquerdo" even though that test does not exist, instead of going back to the first test the exam actually has. Replay can also stop early when the clock falls between the last two samples of an impulse. Playback should run through the whole exam, then stop and return to the first existing test and its first impulse.

Right now, whenever the channel index leaves its range, both the forward and the backward channel-stepping methods fall into an else branch. That branch sets canalAtualSuporte to 0 and canalAtual to the literal "Lateral Esquerdo". It then checks provasHit.ContainsKey(canalAtual) before touching graficoGanhos. For an exam without a lateral-left test, that leaves canalAtual pointing at a key that is not in provasHit. The forward branch also runs at the end of the whole exam during playback, where AvancarSinal then calls Reset. So the "reset" state after a full replay names a channel with no data.

My fix is to keep the reset in the same place but pick the first channel that exists. Both else branches get the same ordered array of the six channel names. They walk canalAtualSuporte upward while the name at that index is missing from provasHit, and they stop one short of the end, so the index can never leave the array. If no test exists at all, the walk ends on the last name, and the existing ContainsKey guard still protects the graph call. I thought about checking for a missing key wherever canalAtual is read later. That would spread the problem around, though, while the wrap point is the single place the bad value comes from. I'll update the comments near the step-back and step-forward code so they say "first existing test" instead of Lateral Esquerdo.

The second problem is in the eye-position lookups. The comment already admits that the position lists hold one point fewer than the times list, because GeraCanalPosicoes stops at velocidadesHead.Count - 1. When the first time greater than tempoPercorrido is the last sample, indexing posicoesOlhoEsq with i goes past the end. That exception is caught in AtualizaControles, and the catch stops the loop. So a replay whose clock lands between the last two samples quietly ends partway through the exam. I'll clamp the index with Math.Min against the list's Count - 1 for both the left and the right eye. Showing the final position for that last sliver of time is visually right, and it keeps playback going. The alternative, making the lists as long as times, would mean changing GeraCanalPosicoes and whatever else relies on its length, which still needs a look. Clamping fixes it at the read.

Third, btPlay_Click starts AtualizaControles on a new System.Threading.Thread. A worker thread that updates WinForms controls and shared state like isPlaying and canalAtual is fragile, and it is hard to drive from a test. I'll call AtualizaControles directly from the play handler. Its body probably has to cooperate with the message loop for the UI to stay responsive, so I need to confirm it yields rather than blocks. The test pumps with Application.DoEvents while polling isPlaying, which fits that model.

The test should pin down the exact failure. It builds an exam with only Lateral Direito and 400-sample impulses 5 ms apart starting at 10 ms. At double speed the clock advances 100 ms a step and stops at 2000 ms, between the last two samples of each impulse, so it hits the clamp path. It presses the speed button, then play, and waits with a timeout until isPlaying goes false.

It then asserts that playback stopped on its own, that canalAtual is "Lateral Direito", and that indexSinalAtual is 0. The test helper Prova needs optional sample-count and step parameters for this. Its defaults stay at 100 and 4, so the existing tests keep their data.